The camera rotation code carries explicit casts that add nothing. Its divisions already produce float results without them, and they make the lines harder to read. The casts should go, with rotation behaving exactly as before. The same kind of redundant cast elsewhere should be tidied consistently.

RotateLeft and RotateRight build a yaw step of 360 divided by m_RotationSteps, casting m_RotationSteps to float first. The step is applied on the left of m_TargetRotation, so it accumulates around the world up axis. The dividend is already the float literal 360.0f (or -360.0f). C# promotes the other operand, so the division is floating point with or without the cast. If m_RotationSteps is an integer, the cast only restates what the compiler does. If it is already a float, the cast does nothing at all. Dropping it changes no result, including the zero-steps edge case, which gives the same non-finite angle either way.

The same clean-up fits the room-dragging code, where Vector3Int values are cast to Vector3 explicitly. That conversion is probably implicit, so those casts can go too. I still need to check that each expression resolves to the same operators without them. A test should pin down that four steps still turn exactly 90 degrees per call in each direction.